The Account screen has no working way to reach subscription management. Tapping "ManageSubscription" should open the subscription page, just as the other account rows open theirs. Subscribers need this route to view, delay, discount or cancel their plan, and the account tests should check it.

Right now the account test walks each account row (AccountInfo, MyPack, ChangeOrderDate, Support, TermsandConditions, DeleteAccount) and checks that tapping it lands on the matching page. ManageSubscription is not in that list. The subscription flow is being wired up elsewhere: the shell gets routes for ManageSubscriptionPage and the cancellation reasons popup, and a new suite covers the subscription screen itself. That suite reaches the page by running AccountToggleCommand with "ManageSubscription" and expects the route //HomePage/AccountPage/ManageSubscriptionPage, so the account page already has to dispatch that key.

I want the row-to-page table to pin this down as well, so I'm adding ("ManageSubscription", "ManageSubscriptionPage") between MyPack and ChangeOrderDate. It then goes through the same Row helper and route check as every other entry. Keeping it in the shared loop is better than writing a separate test, because it guards the mapping the same way the other rows are guarded. I should still confirm that the account page's row key really is "ManageSubscription".